The desktop app no longer builds because the recovery-state enum members it refers to were renamed. StateLabel still uses NoRepairNeeded, Recovered and ReferenceRequired. It needs to use the current names and keep showing the same Chinese labels for each state.

Right now StateLabel parses the State string into RecoveryState and maps NoRepairNeeded, Recovered, Partial, ReferenceRequired, Unsupported and Cancelled to labels. Anything else falls to "未完成 / 异常", and a string that fails to parse is returned unchanged, null included. The enum now uses Healthy, RecoveredReadable and NeedsReference. QueueItem has already switched to those names (Healthy, RecoveredReadable, Partial, NeedsReference), so this switch is the one still using the old ones. The fix is to rename the three arms and leave the label text alone: Healthy shows "无需修复", RecoveredReadable shows "结果可读取", NeedsReference shows "需要参考媒体".

I'm keeping this as a rename rather than routing the label through QueueItem.Label. That method wants a RepairResult and uses different wording ("已修复 · 可读"), and StateLabel only has a string. One edge case needs a look. Saved queue or report data that still holds the old names as strings probably won't parse now and will be shown raw. A test should check each renamed state's label, the fallback for an unknown member, and the pass-through of an unparseable or null string.